The generated half of DesktopControlPage (Cortex.App.Shell) marks the page and its obj1 bindings class as WinRT-exposed using type-details classes that belong to other components: the update banner and the MCP connections view's bindings. The page should describe only itself to the WinRT interop layer, so it loads and binds correctly without depending on unrelated views.

Right now DesktopControlPage carries a WinRTExposedType attribute that points at Cortex_App_Shell_UpdateBannerWinRTTypeDetails. Its nested DesktopControlPage_obj1_Bindings points at the details for McpConnectionsView_obj1_Bindings. The interop layer would build this page's interface tables from another type's description. That ties the page to those views, and the tables probably do not match what the page and its bindings actually implement. This looks like attributes carried over from sibling files.

I am removing both attributes rather than pointing them at DesktopControlPage-specific details classes. As far as I know no such classes exist yet, and writing their vtable entries by hand would be far riskier than leaving the default handling in place. The WinRTRuntimeClassName attributes and both class declarations stay exactly as they are. The hand-written companion partial carries the Connect logic and the bindings' members, so it needs a check that it does not rely on the removed details. A test should build the app, instantiate the page, and confirm that Connect runs and the bindings update through IComponentConnector.